When a user picks the 1–3 or 1–2 comparison scale in the start wizard, the main window ignores that choice. It checks the Saaty fundamental scale and builds a BOCR template with it. The chosen scale should be what gets selected and used, so new projects start with the scale the user asked for.

After the start wizard closes, the view maps the dialog's ScaleType onto the view model in two switch statements. The first sets the matching checked flag. The second picks the scale passed to NewBocrTemplate. Both have explicit cases for the older scales such as D1_9, and both fall through to the Saaty fundamental default for anything else. Scale13 and Scale12 have no cases, so they silently become SaatyFundamental. That is the bug. I'm adding cases for both scales in the checked-flag switch, setting Scale13Checked and Scale12Checked on the view model.

In the template switch, the existing cases each pass a literal enum value. For the two new scales I'll group the cases and pass dlgStartwz.ScaleType straight through, since the value is already the right one. I should confirm that NewBocrTemplate and the view model's scale handling actually support Scale13 and Scale12; that probably needs a look elsewhere. A test should check that choosing each new scale in the wizard sets only its own checked flag and produces a template on that scale, not on SaatyFundamental.